The ABLB graph view model carries the earside, data and test view models, plus the printing and icon flags, all in its own code. The Stenger graph is about to need exactly the same set. Both graphs should be built on one shared, reusable shape, so the two stay consistent and that shape is not written twice.

Today AblbGraphViewModel derives from PropertyChangeHelper. It keeps a private m_earside backing an Earside property that raises change notification through SetProperty. It also exposes get-only DataViewModel and TestViewModel typed to the ABLB interfaces, and plain auto-properties IsPrinting and AsIcon. Nothing in it is ABLB-specific except the two interface types. Stenger also plays a tone to both ears at once, and it needs the same graph shape over IStengerDataViewModel and a test view model. So I am pulling the body into a generic base parameterised on the data and test types. I choose generics over a base that stores object, or a shared interface, so that views keep strongly typed bindings such as DataViewModel.StengerCurveData.

AblbGraphViewModel then only passes its three arguments to the base constructor, and its public surface stays the same. The Seldavex using goes away because this class no longer references PropertyChangeHelper directly. The test view model may still be null for a printed graph, so the base must not validate it. A test should pin down that setting Earside still raises PropertyChanged and that the constructor arguments come back through the properties unchanged.